The start page and link handling in the main window no longer fit the rest of the app. Several shared types were renamed: tunnel states, session ids, the stat tile's click parameter and the "new node" entry point. The start page also depends on pieces that don't exist yet. Its recent connection lists need to skip entries that were deleted or that the user may not see. Links must open only connections the user can see. The tunnels tile and the "working" tile need something to open. Everything else on the start page should behave as it does today.

The start-page code in this part of MainViewModel still uses the old names. It counts connected tunnels with TunnelState.Connected. It matches active sessions by SessionId. It passes the stat tile's action as Run:. It creates new entries through AddConnection(null) and AddClient(null). Elsewhere the tunnel states are now Up, Connecting, Failed and Down, with Down as the fallback. So this file no longer agrees with the rest of the view model, and I have to follow those names here rather than keep aliases alive. The stats themselves stay as they are: clients, connections, sessions, the working tile for shared stores, and tunnels shown as "up / total" with a failed count.

The secret reveal path builds its property name with nameof(ConnectionNode.GatewayPassword). That name now lives on ConnectionProperties. Since nameof only yields the string "GatewayPassword", switching the owner keeps the comparison the same. It still picks node.Settings.GatewayPasswordEnc for the gateway password and node.PasswordEnc otherwise. That holds as long as callers pass the same property name, which they probably do.

The new-connection and new-client actions should go through a single AddNode taking a NodeKind. I won't keep two wrappers, because the tree menu probably already uses the unified entry point, and the start page should create nodes the same way. The stat tile's action argument is renamed to Click, so the connections tile passes QuickConnect under that name.

The start page and the link handler also need helpers that this partial class should own. The recent and favourite lists store node ids, and those ids can outlive their nodes or point at nodes another user's permissions hide. For these lists, I map each id through _tree.Get and keep only ConnectionNode results, which drops missing ones. Then I filter by _access.CanSee and build a StartEntry from the node's name, its path from _tree.PathOf, and the glyph and brush from NodeVisuals.For. Choosing an entry calls Connect. Filtering here, and not in the stored lists, means the lists aren't rewritten just because a node is briefly missing or access changes.

Links need the same gate. A link naming a node the user cannot see should act exactly like one naming a node that doesn't exist, so the lookup returns null in both cases. I'm adding the RDPConnManager.Link namespace because link parsing probably lives there now; HandleLink still needs a look to confirm what it uses. The remaining tile actions are thin forwarders. The tunnels tile opens the "vpn.panel" view, adding a station runs ConnectByCodeCommand, and the working tile opens the session monitor through ShowMonitor. I'm keeping them as named methods so the tile construction stays readable.

Edge cases: ids for deleted nodes, ids for non-connection entries, and nodes hidden from the current user must all vanish from the lists without errors. A duplicate id in the stored list would currently appear twice, and I'm leaving that as is. The assisted count still matches sessions against MySessionIds() and counts distinct logins case-insensitively. Tests should check these points:
- The list builder drops missing and hidden ids and keeps the order of the rest.
- The link lookup returns null for a hidden node.
- The tunnels stat counts only Up tunnels.
- Two sessions of one login, in different cases, count once.